When the distance scoring rule is on (IsGetDistScore), points for exploding a monster or a wall still come from the combo step count instead of the distance step count. Under that rule these scores should follow distance, so that scoring matches the selected rule.

In ScoreCtrlAddCtrl, the monster and wall explosion handlers first set _AddScore from StepCount times ExplosionPoint_Mon or ExplosionPoint_Wall. The IsGetDistScore branch then sets _AddScore again from StepCount as well, so the distance branch does nothing new. The comment above it even says both branches use StepCount. The class already keeps a _DistStepCount, so I will use it in the distance branch for both handlers and drop the comment, which would no longer be true. Because the distance branch runs after the other one, it wins when both flags are set, and that is the intended priority.

I still need to check where _DistStepCount is set and reset, probably on each step and at start or revive. If it stays at zero, explosions would score nothing under the distance rule. A test should enable IsGetDistScore, advance the distance count apart from the combo count, and check that the monster score equals round(dist × 3) and the wall score equals round(dist × 5).